When archiving calls, the calltrack copy into cmstrkarc and the calltrack count shown on the form do not respect the chosen cut-off date. Rows for months after the cut-off get archived and counted. Both should include only months up to and including the cut-off's year and month.

Right now archDate, an eight-digit year-month-day such as 20000101, is bound directly against calltrack.datmth in two places: the insert into cmstrkarc and the select count(*) used for the calltrack label. But datmth holds only a year and month, such as 200001. Comparing a six-digit month against an eight-digit date puts every datmth under the cut-off, so later months get archived and counted too. The callhist side compares full dates and is fine.

The simplest fix is to bind Left(archDate, 6) in both calltrack queries. That reduces the cut-off to its year and month, so it matches datmth's format and keeps the <= meaning "through the cut-off month". I'm not changing the column or the SQL. I'll also update the comment that claims both archives use the same archDate. The test should add a calltrack row for the following month and check that it is neither counted in LabelcalltrackCnt nor copied into cmstrkarc, while the cut-off month's row still is.